The brace style in PulseSpriteColor is out of step with the rest of our C# code. Classes and methods open their braces on the same line, while the convention puts each opening brace on a line of its own. Bring the file into line with that convention, changing nothing about how it behaves, so the codebase reads consistently.

PulseSpriteColor is tiny. Update advances a time counter and lerps the tk2dBaseSprite colour between white and PulseColor, using the absolute sine of time times Speed times pi. OnDisable resets the colour to white. Only the layout is off: the class and both methods open their braces at the end of the declaration line instead of on the next line. The same mismatch runs through sibling scripts such as Glow, CameraZoom, MovePathGrid and SpriteFadeInOut, so I am probably reformatting those alongside this one to keep the sweep uniform.

I move each opening brace to its own line and leave every statement, field default and expression exactly as it is. I am not tempted to cache the GetComponent call or tidy the logic at the same time. Mixing behaviour changes into a pure formatting pass would make it harder to review. The only check needed is that the file compiles and the pulse and reset behave as before. There is no new behaviour for a test to pin down.